The world map has no button that opens the mini map. Today the mini map can only be reached from another server's map. A player who is in an alliance cannot get an overview of where its members' castles are and then jump there. From the world map, the player should be able to open the mini map and see the server's alliance markers on it. Tapping a marker should reopen the world map at that spot, for example at a fellow member's castle.

MainUIView has a map button whose label changes with fsm.State: on the world map (state 3) it reads "City", otherwise "WorldMap". There is no entry to GameState_MiniMap from our own world map. I'll wire a BottomLeft/Btn_MiniMap child. It should show only when the state is 3, and its click hides the map operate panel and sets the state to GameState_MiniMap. CrossServerView already enters the mini map the same way, so I'm reusing that path instead of building a separate overlay.

The mini map also needs its data. MiniMapSceneLogic listens for MINIMAP_INFO_ACK, but nothing turns packet 2505 into that message yet. I'll add a handler in a new ClientReceiver part that deserializes BigMapInfoAck, returns if the result is null, and forwards it. The trickier part is the way back. A tap on the mini map sets the state to WORLD_MAP from inside the mini map's own touch handling. Tearing the mini map down mid-handler is probably risky. So when the old state was GameState_MiniMap, GameMain should defer EnterWorldMap by a frame in a coroutine. Every other entry still enters the map at once.

The test should pin down the whole round trip. First leave any alliance, then join Silver Hawks from the finder and wait for allianceId A20001. Go back to the city and enter the map. Clicking the button should give state 5. The marker MiniMap/AllianceContainer/303_402 should appear, and the resource region label "Level 1 resources" should be on screen. Tapping the marker's screen point should land back in state 3 with map data at (303,402) owned by "Hawk Lord". Cleanup leaves the map and the alliance even if an assertion fails.